The private static list that holds the supported additional operation codes in the Dormelia 2.0 operation definition has a misspelled name, `_operaton`. The name is a typo and does not read as a collection of operations, which makes the class harder to read and search. Please rename the field to a correct plural name. Its behaviour and the results of `Contain` must not change.

Right now the class keeps its known operation codes in a private static field called `_operaton`. `InitializeOperation` fills it with Verification, Freeze, Unfreeze, HideProvider, ForceRemove, ExecutiveObligation and SendNotification. `Contain` builds the list lazily the first time it finds the field null, then does a case-insensitive whole-value match with `StringComparer.OrdinalIgnoreCase`. The only problem is the misspelling. I'm renaming it to `_operations`, which matches the Polish summary ("Lista wszystkich operacji dodatkowych") and the plural nature of the field.

The field is private, so the rename should stay inside this class: the declaration, the assignment in `InitializeOperation`, and the null check and lookup in `Contain`. I'm not changing the lazy initialisation or its race. The comment already says two threads may both build the list with the same contents, so that is out of scope. Reflection or serialization using the old name would break, so I still need a quick search of the project for `_operaton`. No new tests are strictly required. An existing test of `Contain`, such as "v" matching and "VF" not matching, should keep passing unchanged.